The hand-written render-tree code in our shared components is cluttered with explicit casts on parameter values: nullable-enum casts such as (AlignItems?), (Variant?), (Color?) and (decimal?), and (object) casts elsewhere. They are noise and make these builder methods harder to read and keep consistent. Parameter values should be passed as plain values, with no change to what any component renders or how it behaves.

This component builds a MudStack with a MudChip and, when ShowQuantity is set, a MyQuantity. Four parameter values are cast to a nullable type before they go to AddComponentParameter: AlignItems.Center, Variant.Text, Color.Info and Product.Quantity. The casts probably came from matching the declared types of the target parameters. In practice they do nothing, because AddComponentParameter takes the value as an object, so the enum or decimal gets boxed anyway. A boxed non-null value of T is the same object as a boxed T?, so the component receives an identical value either way. The same pattern shows up in the form, menu, provider and table-cell components, and I'm cleaning those in the same pass so they stay consistent.

I'm removing the casts rather than switching to typed overloads or a helper, since that keeps the sequence numbers and structure the same. One thing still needs a look: whether Product.Quantity is already a decimal or a nullable decimal. If it is a different numeric type, dropping the (decimal?) cast would box a type that MyQuantity's num parameter can't accept, and that would only fail when the component renders. A render test should pin this down. It should render the component with ShowQuantity and ShowCategory both on and both off, and confirm the chip color, the variant and the quantity value all reach their components unchanged.